Tagging the active view places wall tags that the visible-tags check then flags as overlapping nearby model elements, such as a column standing against a wall. Tags placed by the tag manager should not land on other elements, and running the check straight after tagging should report no tag–element overlaps, so users can trust both features together.

The request mapping copies UnderlayCategoryIds from the settings as is. When the user has picked no underlay categories, that is probably an empty list rather than null. Whatever consumes the request then likely reads the empty list as an explicit "no categories" choice instead of falling back to its default handling. As a result, placement and the overlap check disagree about which elements count, and a column beside a wall ends up under a tag. I'll make the mapping pass the list only when its Count is above zero, and null otherwise, so an empty selection means "use the default". I won't special-case this in each consumer. I still need to check that the consumers really treat null as the default.

The wall-tagging test should pin this down. I'll add a column instance whose model box runs from (13, -1, 0) to (17, 3, 10), which straddles the middle of the south wall. After TagActiveView, running CheckVisibleTags should report zero TagElementOverlaps. The existing assertions still hold: one tag per wall, the right type, and owned by the plan.